The video display properties handler asks the dialog factory for the VIDEODISPLAYPROPERTIES dialog type. It then casts the result to PartObjectPropertiesDialog. Many part handlers create the same tabbed container, and they should all request it the same way, so that the factory reliably returns the type each handler casts to.

Today the handler sets DialogFactory.Default.DialogType to WNVOI3Dialogs.VIDEODISPLAYPROPERTIES and then casts CreateDialog's result straight to PartObjectPropertiesDialog. After that it sets the title from the video display resource string and adds its own VideoDisplayPropertiesGeneralTabPage. Comments in sibling handlers say the factory builds whatever type is set. So the handler relies on the factory mapping a video-specific key onto the shared container. That is fragile, and the direct cast throws if the mapping ever differs. The bar chart, pie chart, meter, timer, bit button and other handlers are switching to a single PartObjectPropertiesDialog key, and this handler should follow.

I'm keeping the direct cast rather than switching to "as", to match the surrounding code. The title and tab setup stay the same. What I still need to check is whether the factory or anything else reads VIDEODISPLAYPROPERTIES, and whether that key can then be dropped. A test should open the video display properties dialog and confirm it is a PartObjectPropertiesDialog with the expected title and the general tab present.